Changes made in the name map editor are not kept. Deleting an entry or editing its GID, IID or name updates the list on screen, but the package does not treat the resource as changed, so those edits are probably lost when it is saved. Every edit that alters the map's data should mark it as modified, so that saving the package writes it out.

Right now the handlers change `nmap.Entries` directly. They call `RemoveAt(curEntry)`, or assign `GID`, `IID` or `Name` at `curEntry`, and then update the matching `lvMaps` row. Nothing tells the record that its contents changed, so the package probably sees no change to save. The other editors are moving to one pattern: set the record's `IsDirty` flag right after the data changes. That replaces the old habit of assigning a value back to itself, such as `Data = Data`, to trigger change tracking. I'll follow it here for consistency. An explicit flag also says what it means, which a self-assignment does not.

The flag should be set only where the model actually changes. For GID and IID that means inside the branch that runs when the text is 8 characters long and `uint.TryParse` succeeds as hex, so invalid input leaves the map clean. The name handler stores any text, including an empty string, without checks, so every such edit marks the map dirty. A delete marks it dirty once the entry is removed. Tests should check that a valid 8-digit hex GID or IID, a name change and a deletion each set `IsDirty`, and that input rejected by the hex check does not.